When a level ends out of moves, the in-game fail panel opens, but its retry wheel buttons (a free spin, an ad spin and a honey spin) do nothing in the test host. Tests cannot drive the retry wheel. The panel should expose all three buttons as clickable so that a test can play the free spin and check its reward.

Right now the host builds the in-game item popups under GamePlay/Popup_Ingame_item, and each one gets a Btn_Close wired to ClosePopup. The out-of-moves panel, Popup_fail, has no InGame_PopupFailed component, so goFreeSpinButton, goADFreeSpinButton and goHoneySpinButton stay null. Nothing routes OnFreeSpinButton and the related handlers either. I plan to create Popup_fail with InGame_PopupFailed attached. For each of the three fields I make a child object with a BoxCollider, named after the field, and wire it to the panel with its handler. Then I assign it into the private field through reflection. The fields are private and the host has no other way to fill them, which matches how the other file sets goRewardList on the spin popup.

That other file also has to map the wheel's reward pictures in EnumSpinReward order. Otherwise the spin cannot show its result. A test should play a level out, confirm the panel lists goFreeSpinButton, and press it. It should then spin the Popup_AD_RetrySpin for free and assert that balls or item stock went up and that the next free spin is now in the future.